The Wi-Fi view model is harder to read than it should be, and it doesn't match the tidier style the other view models are being brought to. The field holding the busy-line test result is called `_busy`, which reads like a true/false "working" flag next to `_wholeBusy`. The whole-network check also goes through a throwaway local. Calls to the command manager and the Wi-Fi helpers are written out with full namespaces on every line. I want the file cleaned up so it reads plainly, with no change to what users see or to when anything runs.

The view model keeps the busy-line result in a field named `_busy` of type `BusyTest?`. `Grade`, `GradePoor` and `GradeText` read from it, and the whole-network method hands it to `HomeNetworkReport`. A few lines above it sits `_wholeBusy`, a bool that really is a "working" flag. In the sibling drivers view model, `_busy` is also a bool set by a `Busy(bool)` helper. So anyone reading `_busy?.Grade` has to stop and check the type. The main fix is to rename the field to `_busyTest`, which says what it holds.

In the whole-network method, the router lookup is stored in a local called `router`, which is really a task and is awaited into `_router`. The busy test is awaited into a local `busy` that is then copied straight into the field. I'll rename the first local to `routerTask`, so it sits naturally next to `devicesTask`. I'll await the busy test directly into `_busyTest`. Ordering stays exactly as it is: both lookups start before the first await, the router is awaited first, then the busy test with the same `Progress<string>`, and the devices task last. If `BusyAsync` throws, the field is still left untouched, because the assignment only happens after the await completes. That matches how the local-then-copy version behaves.

The other noise is fully qualified names. `System.Windows.Input.CommandManager.InvalidateRequerySuggested()` appears three times. `Drarimex.Core.Network.Wifi.BandName` and `Drarimex.Core.Network.Wifi.Check` are both spelled out in full. I'll shorten these to `CommandManager` and `Wifi`. For that to compile, the file needs `using System.Windows.Input;` and the `Drarimex.Core.Network` namespace in scope. I still need to check the usings at the top of this file and add whatever is missing. I also need to confirm that a bare `Wifi` doesn't resolve to some other type. It might do so in the app's own namespaces or through an alias, given the class is `WifiViewModel` and there may be other Wifi-named types around. The same kind of cleanup is going into the drivers view model, which gains `using System.Windows.Input` and drops the prefixes on `ICommand` and `CommandManager`. It is also going into the cleanup view model, so the codebase ends up consistent.

I'm choosing a rename over something else the code might suggest. One option is to keep `_busy` and add a doc comment. Another is to merge the test result and `_wholeBusy` into one state object. A comment doesn't fix the misreading at the point of use, and a state object would change structure for no behavioural gain. A straight rename of a private field is local to this class, so nothing outside it can depend on the name. The public properties `Grade`, `GradePoor` and `GradeText` keep their names, so the bindings are unaffected.

Edge cases to keep intact are as follows. When no test has run, or it failed, `Grade` falls back to "—", `GradePoor` to false, and `GradeText` to the "didn't answer" sentence. The finally block still raises those names and requeries commands. The report still takes `_link` and `_around` from the latest `OpenAsync`, and both may be null. None of that should shift; I only need to make sure every reference to the old field is updated, including the report construction.

Since behaviour is meant to be identical, the main check is that the project builds and existing tests pass. If a test is worth adding, it should pin down two things. Before any whole-network check, `Grade` is "—" and `GradeText` is the no-answer message. After a check with a stubbed busy test, `Grade`, `GradePoor` and the delay/speed figures in `GradeText` reflect that result.